Messages in this part of the app are looked up under the wrong translation module. The message-box text and title, "PasswordsDoNotMatch" and "IllegalCharInPassword" use the fault-management group, so they can come up untranslated or as raw keys. They should resolve from the module that really owns them.

Here, ShowMessage passes both the message and the title through GuiTranslation.Translate with ModuleType.FaultMgmt. The SQL password check does the same for "PasswordsDoNotMatch" and "IllegalCharInPassword", which it sets on Message2. This view is about setup and SQL credentials, not fault management, so the module tag looks like a copy-paste leftover. Translate probably scopes its lookup by module, so these keys may not resolve. The same kind of mismatch shows up elsewhere too: Config, gui_dist2, Caoss and IdHelp are used for general strings. I'm moving these to ModuleType.MainApp rather than inventing a new module.

The checks themselves stay as they are: the equality compare, the ';' rejection and the early returns. Only the lookup scope changes. I still need to confirm that the MainApp resource set has these keys, and the keys ShowMessage receives from its callers, in every language. Otherwise users will see bare keys. A test should check that each key resolves to non-key text under MainApp.